The command-line start of the game takes any non-negative mode, character or card number, so it can launch configurations the menu never offers, such as mode 9, character 7 or card ids that do not exist. Such starts should be refused with the usage message and exit code 1. Also, a person at the console cannot steer the pause-menu gamepad cursor or press its button, so commands for that are wanted, along with the cursor's position in `state`.

Today `Program.Main` refuses only numbers that fail to parse as integers or that parse to -1. Any other parsed value passes, so `game 9` or `game 1 7` starts a game the menu cannot produce. I want to reject a mode above 8, a character above 3, negative numbers, and any card id that no entry in `CardsSinlgeton.Instance.cards` has. Checking card ids needs the card data set up first, so `Escenas.Registrar()` has to run before the check. A test should feed a bad mode, a bad character and a card list with a probably unknown id, and then assert exit code 1 and the "usage: game [mode 0-8]" text.

For the gamepad, the pause-menu test writes straight to `Input.SetAxis` with values like -10 and -5000, which no real stick can produce, and it presses the button by hand. I'd rather drive it through console commands that a player could type. `pad X Y` sets both axes clamped to -1..1, and `button` presses JoystickButton0 and runs a frame. Because the stick is now clamped, the cursor moves more slowly, so the wait for it to reach the resume button grows from 1 to 7. For the left-edge check, I place the cursor at (10, 500), push left for a second and expect x to clamp to 0. `state` should also report the cursor position whenever its image is active. While I'm in `Consola`, I'll make `perksOfrecidos` public so the reflection lookup can go.